The mesh-switching code for the Gartetia player, and the method that sets up shadows for the player mesh and hitboxes, are hard to read. Loop and local variables have generic or numbered names like gameObject7, collider2 and renderer2. Some of them, such as transform and gameObject, look like the component's own inherited properties. When you scan the mesh ID branches it is hard to tell the spawned mesh, the head meshes, the dead-eye objects and the hitbox colliders apart. I want these locals to have names that say what they hold. Runtime behaviour must stay exactly the same.

ChangeMesh first tears down the current plug-in mesh when one exists. It destroys every transform in PIM_BoneTransArray, every head object in headGMs, and the PIMScript object itself. It then turns off the MeshRenderer on every hitbox collider and turns them back on only for ID 0. For IDs 1 to 4 it instantiates a prefab, taken from PreLoadedObjects when that instance exists and otherwise from CustomizeCharacter for IDs 1 to 3, and calls Use on its PlugInCharacterMesh. It then parents each head object to the head hitbox and records PIM_headMeshLocalPos. The cell-shaded IDs also deactivate eyesDead. The shadow method further down switches the mesh renderers between no shadow casting and normal casting, and the hitbox renderers between shadows-only and normal casting.

None of that logic is the problem. The problem is the names. Every spawned prefab is gameObjectN with a different N. Every head loop variable is another gameObjectN. The two hitbox loops use collider and collider2. The shadow branches use renderer and renderer2. Worse, a local called transform sits next to base.transform, and locals called gameObject sit in a MonoBehaviour that inherits a gameObject property. That invites misreading which object is meant. I want names that carry the role instead: boneTransArray and boneTrans for the bone teardown, headGM for head meshes, eyeGM for dead-eye objects, meshGM for the freshly instantiated prefab, and hitboxCol for the hitbox colliders.

I could also fold the five nearly identical ID branches into one shared routine, since the structure plainly repeats. I am not doing that here. It would change control flow and make the review about behaviour, not naming. A pure rename can be checked by eye. Deduplication can come later as its own step.

The main thing to get right is C# scoping. Reusing meshGM in the if and else arms of each PreLoadedObjects check is legal, because those blocks are siblings. Reusing hitboxCol in the unconditional hiding loop and in the ID 0 loop is legal because the loops are sequential. The same goes for reusing headGM and eyeGM across the separate ID branches, and for renderer and hitboxCol in the two arms of the shadow method. What C# forbids is a nested local that shares a name with a local in an enclosing scope. I still need to check the rest of both methods for any outer local already named renderer, hitboxCol, headGM or meshGM. The compiler will reject it if there is one, so a clean build settles it. Field accesses like this.PIMScript and this.PIM_headMeshLocalPos are written with this and do not clash.

Nothing outside this file refers to these locals, so no other code should need to change. Serialized fields and public members keep their names, which also means Unity scene and prefab data are unaffected. The existing comments, about hitbox renderers being hidden except for ID 0, about the head loop depending on Use having set PIMScript, and about ID 4 lacking a CustomizeCharacter fallback, still describe the code accurately and stay as they are.

For verification, the essential check is that the project compiles and the behaviour is unchanged. In play mode I should switch through mesh IDs 0 to 4, both with and without PreLoadedObjects. Each time I should confirm that the old bones and head objects are destroyed, the hitbox renderers show only for ID 0, the head meshes follow the head hitbox, and dead eyes start hidden on the cell-shaded meshes. I should also toggle the shadow path both ways and check the mesh and hitbox casting modes and renderer visibility.